The app-menu key-tip code uses a separate ActivatingKeyTipEventArgs/handler pair from Solvania.JalveTor.KeyTip, while every other key-tip type it uses comes from System.Windows.Controls. The ribbon controls should all use one consistent set of WPF key-tip event types, so that handlers agree on signatures and build cleanly together.

In this file, the ActivatingKeyTipEventArgs and ActivatingKeyTipEventHandler aliases point at the Solvania.JalveTor.KeyTip types. KeyTipAccessedEventArgs and KeyTipAccessedEventHandler already alias System.Windows.Controls. I want one family throughout, so I retarget the two activating aliases to System.Windows.Controls. Doing it through the aliases means the bodies that use the short names need no edits. The events stay registered on Solvania.JalveTor.KeyTip.HcKeyTipService, as the sibling ribbon files show. I still need to check that this service's ActivatingKeyTipEvent is declared with the System.Windows.Controls handler type. If it is not, registration or raising will probably fail at runtime with a handler-type mismatch.

The change has to land at the same time in the other ribbon controls. RibbonTabItemButton, RibbonMenuButtonControl, RibbonSplitButtonControl and RibbonDropDownButton override or call OnActivatingKeyTip, and a mixed state would still compile but register mismatched handler types on the same event. Any leftover Solvania.JalveTor activating types still need a search. A test should raise ActivatingKeyTipEvent on an app-menu item and check that its thunk receives System.Windows.Controls.ActivatingKeyTipEventArgs and positions the key tip.